Troop templates in the game config carry only an id, an upgrade path and a level. They cannot name the ability a troop casts right after it enters. The config data already needs to say which ability follows a troop's entrance, and the game should be able to reach it from the troop template. The value has to survive being written out and read back, and troops without such an ability should be stored as before.

Right now TroopTemplate reads keys 1 to 3 in its read switch, which covers id, upgrade path and level. Any other key goes to _input.Skip(), so an entrance ability in the data is silently dropped. The write side emits only non-default fields. I'll store the reference the same way troopUpgradePath is stored: a plain string abilityAfterEntrance_id with an empty default, plus a JsonIgnore property that resolves it through GetDb<GameConfig>().GetAbilityById. The resolved object is cached and re-fetched when _IsPropertyDirty says the id changed. Embedding the whole AbilityTemplate inline, the way TroopUpgradePath holds its technique, would duplicate shared abilities, so an id reference fits better.

The new field takes the next free key, 4, and is written only when the id is non-empty. That keeps "defaults are left out" true and leaves existing data byte-identical. Older readers already skip unknown keys. The summary comment should mention the ability. Something has to make sure GetAbilityById exists on GameConfig; it probably does, since other templates use ability lookups. A test should round-trip a troop with and without the ability id. It should check that key 4 is absent when the id is empty and that the property resolves to the right ability after the id changes.